A full weather update round only ends correctly when the city list holds exactly one my-location entry. With no my-location city the round never reaches its expected count, and with an empty list it issues nothing at all, so neither round can end on its own with a success. Separately, if the last download finishes just as the update timeout fires, the service hangs instead of reporting the result. Rounds should succeed for any list, including one without a my-location city or with no cities, and a late timeout tick must never hang the service.

Right now the round start sets m_nUpdateTotalCount to m_CityWeatherList.Count + 1, on the assumption that exactly one entry is the my-location city, which issues two tasks (weather and name) while every other city issues one. If the user has no my-location entry, the success and fail counts can never add up to that total. For an empty list no task is ever issued at all. So I'll count the entries whose City.Type is CityType.MyLocation and add that number instead. When the total comes out as zero, nothing will ever call CheckDownloaderActed, so I'll call it myself right after the round is set up. That lets an empty round end at once, probably as a success, though I still want to confirm that CheckDownloaderActed treats zero of zero as complete.

The hang comes from ending the round. It disposes m_UpdateTimeoutTimer with m_TimerWaiter and then blocks on WaitOne until every queued callback has returned. That end-of-round code runs under the service lock. If a timeout tick has already fired and OnDownloadTimeout is waiting for that lock, the callback can't finish, so the wait never returns and neither thread moves. I'll switch to a plain Dispose with no wait and drop m_TimerWaiter. Waiting outside the lock would also work, but it would mean moving the round teardown around, and the wait gives us nothing. A tick that is already queued just has to see that the round is over and report nothing. I need to check that OnDownloadTimeout really bails out when no round is active, because that is what makes skipping the wait correct.

Tests should cover both cases. First, a round whose last update handler holds the lock until after the timeout has fired (the timer's due time and period are both UPDATE_TIMEOUT) should still return ACUR_SUCCESS without hanging. Second, a round after deleting the my-location city, and a round after deleting every city, should each return ACUR_SUCCESS.